The SolveTra order XML mishandles two fields. Postal codes with leading zeros or letters are not preserved: 01234 is written as 1234, and letters cannot be stored at all. The line's TotalGoods is typed as a date, so a numeric total fails to parse. Postal codes should round-trip exactly as text, and TotalGoods should be a number like the other totals.

In this API client view model, ShippingPostalCode is an int. Its own comment admits that leading zeros are lost, and it can hold no letters. TotalGoods is a System.DateTime, so deserializing a numeric TotalGoods value fails because the text is not a valid xs:dateTime. Meanwhile Price, PriceEmpties and TotalEmpties are all doubles. I will make ShippingPostalCode a string and TotalGoods a double. I will not try to pad the int on output, because a string is the only type that keeps both leading zeros and letters. TotalGoods then uses the same type as its sibling totals. The stale comments go away or get rewritten to match.

The export model in the module application declares the same two properties, so it needs the same retyping. Otherwise the written XML and the client model disagree. Code that assigns these fields probably has to change as well, and that still needs a look. The test should set ShippingPostalCode to "01234" and TotalGoods to 11. It should then check that the raw XML holds "01234", that the typed model reads back "01234" and 11.0, and that this client Order reads back 11.0.